Sound calls across the game reach the sound player through its own static instance. This ad-reward code, the menu code, the volume slider and the button click sounds should all reach the one sound player in the same way. That keeps the way the music and effects are reached consistent everywhere.

Today AdfuriMovRewaMgr reaches audio through SoundPlayer.instance. It does this when the treasure box reward restarts the main BGM at 0.8f, and when the HP bonus plays "se_hpPlus". MenuMgr and the BGM volume slider use the same static access. The project is moving to a generic Singleton<T> that lazily creates one instance of any class with a parameterless constructor. The callers here should go through Singleton<SoundPlayer>.instance. I could keep a static instance on SoundPlayer itself, but having two access paths risks two separate SoundPlayer objects. That would split BGM state, so one player might fade out while the other keeps playing.

The change in this file is only the two call sites. The arguments stay as they are: Global.BgmMain with 0.8f, and the "se_hpPlus" name. SoundPlayer itself probably needs its own static instance removed, and it needs a public parameterless constructor to meet the new() constraint. I still need to check that. I also need to search the rest of the project for leftover SoundPlayer.instance uses. A test should confirm that repeated Singleton<SoundPlayer>.instance reads return the same object.